In DressupManager, the local that marks where each block of panel3 prop sprites begins is called `startPos`. That name reads like a screen or transform position, but the value is an index into `panel3PropsSpr`. It is used for the image's sprite, for its size, and for the index written into each image's name. Please rename it in both places it appears so the code says what the value means. Behaviour must stay exactly the same, because EndDrag depends on those names.

Two places in DressupManager fill `panel3PropsImg` from `panel3PropsSpr`. One is the part-switching code that takes `n`. The other is the panelE reset code, where `curN` is 0. Both compute `n * panel3PropsImg.Length` or `curN * panel3PropsImg.Length` into a local called `startPos`. For each image `i`, that value plus `i` is used three ways: to pick the sprite, to read `bounds.size` for `SetSpriteSize` in Girl mode, and to set `panel3PropsImg[i].name`. The existing comments say EndDrag parses that name back into a sprite index. In a class full of RectTransforms and sizes, "Pos" invites the wrong reading. The value is the index of the first sprite in a block.

I'll rename it to `firstSprite` in both methods. That matches the comment above the first loop, which says n = 2 with 8 images uses sprites 16 to 23, so `firstSprite` is 16. I considered pulling the duplicated loop into a helper, since the two bodies are nearly identical. They differ, though: one puts the name assignment behind `if (curN != 0)` and has extra panelE handling, while the other names every image. Merging them is a separate change with its own risk, so I'll keep this to the rename.

Each local is scoped to its own method, so there is no clash, and nothing outside these methods refers to them. The arithmetic, the `levelMode == "Girl"` branch and the name strings stay the same, so EndDrag's parsing is unaffected. A quick check should confirm that after switching parts and after the reset, the images still show the same sprites and carry the same numeric names as before.